Tiles that follow the calendar have no date to read. Likewise, the tile graphics cannot tell whether the light style is chosen. Tiles that depend on the phone's date, and the light or dark look of the tile graphics, should work from the shared global state.

Today the static Global class loads the settings, sets up the language and switches the framerate to fast at startup. Its Setting holds language and sound, but nothing says which graphic style is in use. There is also no shared record of the date. Calendar tiles need the phone's day of the month, and drawing code needs a light/dark flag. Both belong in global state, not in one scene's component.

I will add a small Calendar object with a day field, filled from System.DateTime.Now.Day during the startup routine. I will also add a Graphic section under Setting with is_Light set to true by default. The clock's hour and minute are kept in UI__Gameplay and refreshed every _Update, but the day is read only once at launch. That means a session that runs past midnight keeps the old day. I should decide whether to refresh it as well. I still need to check whether Setting__Load and the save routine should persist is_Light. A test should pin down that calendar.day matches today's date after startup and that is_Light starts true.